The message box dialog should use the shared message control for its footer, not its own dedicated footer control. Having two controls for the same footer role duplicates behaviour and makes the button row drift between dialogs. The dialog must keep its present behaviour: a footer 30 pixels high across the full width, below the content, with Yes, No, Close and Cancel still reaching the dialog's handlers.

Today the form declares `_footerControl` as a `MessageBoxFooterControl`, builds it from `_messageBoxParams`, sizes it to the form width and 30 pixels high, and places it at the computed `top`. It then subscribes the four handlers, `MessageBoxFooterControl_YesClicked`, `_NoClicked`, `_CloseClicked` and `_CancelClicked`, to the control's `YesClicked`, `NoClicked`, `CloseClicked` and `CancelClicked` events. The form height then comes from the footer's bottom edge. I want the footer to be a `MessageControl`, which probably takes the same params in its constructor. Its events are named `BtnYesClicked`, `BtnNoClicked`, `BtnCloseClicked` and `BtnCancelClicked`, so only the field type, the constructor call and the four subscriptions need to change. Size, location and the height logic stay as they are.

I'll keep the existing handler method names so the dialog-result logic stays untouched, even though they still mention the old control. Renaming them would be churn with no change in behaviour. I still need to check that `MessageControl`'s events use a delegate signature the handlers can bind to. I also need to check that it hides the same buttons for each button set in `_messageBoxParams`, and whether any other user of `MessageBoxFooterControl` should move too. A test should open the dialog for each button set and confirm that each visible button returns the matching result and closes the form.